The play room screen no longer compiles against the reworked shared definitions. Its prop loop, its prop-type switch and its toy-play reply handling still use old names: the old prop count, a NORMAL prop, and the old eRes result enum. The screen needs to build again and keep its behaviour on the current definitions.

Right now the play room code loops over props up to define.ePlayProp.NUM_OF_PROP. It switches on a NORMAL prop case when the over-object changes. In the toy-play reply (case 39) it casts pMsg.m_eRes to define.eRes and compares it to eRes.OK. The shared define has moved on. Other handlers across the project now compare m_eRes directly against define.eResult.SUCCESS. I infer the ePlayProp enum now ends in NUM_OF_PLAYPROP and that TENT takes the slot the empty case used. I still need to check that in define before relying on it.

The fix is to follow the same pattern the other screens use, not to keep a local alias or cast. I drop the cast because m_eRes is probably already typed as eResult, and I compare to SUCCESS. The loop bound becomes NUM_OF_PLAYPROP. The empty case becomes TENT, so it still does nothing. A check should confirm three things: the hit test still walks every prop, a tent hover still does nothing, and a successful toy-play reply still runs the fade-and-play sequence.